In the temperature calibration, pressing Next on step 1 just moves to step 2 without reading anything from the device. Step 2 therefore has no measured temperature to show beside the reference value the user enters. Next on step 1 should read the device's current temperature first, then show step 2.

Today TempCalSeq1's Next handler only calls ShowStep("TempSeq2"). No device sequence runs, so the "temperature" item step 2 relies on is never filled. Step 2 displays that value read-only and also uses it to pre-fill the new-value box. The fix is to wrap the navigation in RunSequence("ReadTempSequence", …) so the page changes only after the read completes. This follows the same callback pattern the auto buffer steps use with ReadNewABCalValue.

I'm not moving the read into step 2's ApplyResources. The sequence is asynchronous, and the display should come after the data is in. One thing still needs a look: how RunSequence reports a failed read. If it never calls the callback, the user stays on step 1, and I think that is acceptable. A test should check that Next triggers ReadTempSequence and that TempSeq2 is shown only after the sequence calls back. I'll also update the summary comment to describe this.